Two problems show up in this entry screen. Each time the godown list reloads, every godown appears again, so the dropdown fills with duplicates. Also, in the change log, when the earlier record used F form, the "by" side shows the wrong text, and the "cr" side can be wrongly set to F form. Both should show correctly.

The godown loader builds a query on Godown filtered by GlobalClass.GlobalBrID, then calls Dap.Fill(GoDownDt) into a table that is kept between calls. The comment above it already says Fill appends rather than replaces. So every reload stacks another copy of the rows, and the sorted DataView built from GoDownDt then lists duplicates. Clearing GoDownDt just before the Fill is the smallest fix. It keeps the existing table object, so anything already bound to it probably keeps working. Making a new DataTable would mean checking those bindings again. A test should load twice and check that the row count equals the number of godowns for the branch.

In the invform mapping, the block for Drlog sets "by" for codes 1, 2 and 3. But the code-8 line reads DrM and assigns "cr", which looks like a copy-paste slip. Because of it, an F form on the log row never reaches "by". The F-form value for "cr" also comes from the wrong line, and the DrM lines after it may overwrite it. I'm making that line read Drlog and set "by", the same as its siblings. Whether the DrM block needs its own code-8 case still needs a look. A test should use a log row with invform 8 and check that "by" becomes "F form".